Loading a simulation settings file fails or reads the wrong node when the XML begins with a declaration, because the first node is not the settings root. A file that repeats a group name also throws. Both cases should load cleanly, since such files are common.

The loader calls doc.Load(config) and then takes doc.FirstChild as the settings root. When a file opens with an XML declaration, FirstChild is that declaration and not the root element. The walk over first-level group nodes then iterates the wrong thing, and the existing comment even admits this. Using doc.DocumentElement gives the root element no matter what comes before it, whether a declaration, comments or whitespace. That fixes the problem at its source, which is better than checking node types or skipping nodes by hand. Separately, _config.Add(node.Name, group) throws on a duplicate group name. I'll switch to the indexer, so the last group with a given name replaces earlier ones instead of aborting the load.

Tests should load a file with a declaration and confirm the expected groups appear. They should also load a file with two same-named groups and check that the later one wins and no exception is raised.